In the football scene, the gesture hooks on footBallColliderScript do nothing. The hint indicators never appear or go away when these hooks fire. The "Indicator" hint should show with its animation when the gesture turns on and hide when it turns off. The "Indicator (1)" hint should hide when the second gesture turns off.

Right now gestureOn, gestureOff, gesture1On and gesture1Off are empty methods. Whatever calls them, probably an animation event or a message, has no effect on screen, so the "Indicator" hint objects just stay in whatever state the scene set up. I'll look each indicator up with GameObject.Find by its scene name and toggle both its SpriteRenderer and its Animator. Toggling both means a hidden hint also stops animating. I'm not deactivating the GameObject, because GameObject.Find cannot find inactive objects, and a later gestureOn would then fail to find it.

gesture1On stays empty for now, so "Indicator (1)" can be hidden but never re-shown by this script. If either indicator is missing, Find returns null and the call throws. The scene must keep those exact names.

A test should build "Indicator" and "Indicator (1)" with a SpriteRenderer and an Animator. It should check that after gestureOn both components on "Indicator" are enabled, and that after gestureOff they are disabled. It should also check that gesture1Off disables both components on "Indicator (1)".